When a web store user's address has no contact name, creating the client branch from that address fails. The address should still be saved, with an empty name in place of the missing one, so web users and their orders can be synced.

Right now, when a new branch is inserted (id = 0), the INSERT into cliente_sucursal receives nombre, direccion and observaciones exactly as they are. For a store address with no contactName, nombre probably arrives as Nothing. A null parameter then either fails the insert, if the column is NOT NULL, or leaves a NULL that later code doesn't expect. Either way the user's sync breaks. The same can happen with direccion and observaciones when the source leaves them out.

I'll coalesce those three string values to "" at the call, using If(x, ""). I keep it to the insert path and don't touch how the fields are filled, so other callers keep their values as they are. Update isn't covered by this. It probably binds the same fields and should get a look. The store-users test fixture drops contactName from the second address, so a test should check that the user is created and that both branches exist, with the second one's name empty.